The rect and size fields use opaque names like `opx.opv` and `opx.opw` in this file, and `mrn.mrl`, `mro.mrk` and similar elsewhere. Because of this, code that reads a window's width, height or position is hard to follow and easy to get wrong. Readers should be able to tell at a glance which value is the width, which is the height, and which is the position.

In this file, the placement code reads a target rect's dimensions through `opx.opv` and `opx.opw`. It uses them in two places. One is to record the size written to a window with a margin in `marginShrunkSizes`, as a width-then-height tuple. The other is to skip rects whose width or height is zero or negative. The names say nothing about which value is which. A swap between width and height would go unnoticed, and it would leave the stored shrunk size transposed. Other files reach the same data through different unreadable names, `mrn.mrl`/`mrm` and `mro.mrk`/`mrj`. Their surrounding code and comments treat these as the size and position of a rect.

The rect type is probably going to expose `size.width`, `size.height`, `pos.x` and `pos.y`, so every access site has to move to those names together. Here that means the `marginShrunkSizes` tuple in both places and the `<= 0` guard. The meaning of the code does not change. `opv` must map to width and `opw` to height, which keeps the tuple order and the guard exactly as they are. The other files that change alongside this one, such as the icon cache key and the position and snap calculations, need the same renaming. A test should confirm that after a placement with a margin, `marginShrunkSizes` still holds width then height. It should also confirm that a rect with zero width, or zero height, is still skipped.